The ShareTable DAO layer still targets the old System.Data.Objects API, so the project no longer builds against the newer Entity Framework package that the rest of the solution, including its tests, now relies on. The subsidy-outlay DAO has to compile and keep logging its generated SQL.

codSubsidyOutlayDAO builds a LINQ query and casts it to System.Data.Objects.ObjectQuery. It does this only to pass ToTraceString and the cast query itself to WriteSqlLog, and the query still runs later when the caller enumerates it. Under EF 6 the ObjectQuery type lives in System.Data.Entity.Core.Objects, so the old fully qualified name no longer resolves. The base class is also written as ShareTable.BaseDAO, and that should point at ShareTable.DAO.BaseDAO, which probably means the base class now sits in the DAO namespace. That needs a look to confirm.

Because the cast here is fully qualified, not pulled in by a using, I swap the qualified name in place and do not add a using directive. I keep the same cast form and deferred execution. The sibling DAOs get the same namespace swap, and their stale usings (ComObject, DataEntity, Objects.SqlClient) get dropped. A test should check that the query still returns the expected rows and that the logging cast does not fail.